The boot test that plays the whole run, from the menu through the level fight, never checks berserk mode or whether the viking picks up the glory orbs his kills drop. A regression in either would go unnoticed. The test should also require the viking to collect a glory orb and berserk mode to start during the encounter and end when the encounter ends. The encounter now has three waves, so the start message should match that.

The test StartPlaysFromMenuThroughLoadingIntoTheLevelFight drives the run and checks the narrated output. Today it expects "encounter 'Encounter_Draugrs': Started, wave 1/2". It checks that a Draugr hits and dies to Viking_Warrior and that the player's glory goes positive, then expects Success, the win and the Map. Berserk mode is entered only in an encounter's middle wave. With two waves there is no real middle, so the level data is getting a third wave and a BerserkDirector with PointsPerPlayer 60. The Narrator now reports the director's events as "berserk director: " plus the event name. The wave assertion therefore becomes 1/3. The orb's explosion range is also moving to negative x, probably so orbs land toward the viking where he can collect them.

I keep these as plain Contains checks rather than regexes because the texts are fixed. Each of the three new assertions is independent. "Viking_Warrior: CollectedGloryOrb" presumably comes from the narrator's actor-event output, which still needs a check. "berserk director: BerserkModeEntered" and "berserk director: BerserkModeExit" are the director's events. I place the exit check after the encounter's Success assertion to mirror the story, though Contains does not enforce order. The test comment gets updated to describe the longer chain.